Calling the protect and unprotect helpers in the Extensions namespace today means writing the static class name every time, which is clumsy at each call site. They should be usable as extension methods directly on a string, so that code such as a new wrapper that keeps a secret only in protected form reads naturally.

Today Protect, Unprotect, UnicodeProtect and UnicodeUnprotect are plain static methods that take the string as their first parameter, plus an optional localMachine flag. They already sit in a namespace named Extensions, and the class is probably already declared static. So the smallest fitting change is to mark the first parameter with "this", which lets callers write value.UnicodeProtect(). I am about to add a ProtectedString type whose Value property round-trips through UnicodeProtect and UnicodeUnprotect, and it depends on this call style. The bodies, the empty-input check that returns "", and the localMachine default all stay as they are. Existing static-style calls still compile, so callers elsewhere do not have to change.

I still need to check that the containing class is static and non-generic, since the compiler requires that for extension methods. The new methods also attach to every string in files that import the namespace, so I should look for name clashes with other extensions. Tests should check that value.UnicodeProtect().UnicodeUnprotect() returns the original, that empty or null input gives "", and that the UTF-16 and plain variants do not unprotect each other's output.